In the basic-auth filter, the local that holds the password taken from the credentials header has a garbled name, `authenticatedPasdincluding`, which reads like a bad search-and-replace. It should read plainly as the password, so the login check is easy to follow and maintain.

The filter splits the decoded credentials on the first colon into at most two parts. It keeps `details[0]` as `authenticatedUserName` and puts `details[1].ToString()` into a variable named `authenticatedPasdincluding`. That value then goes to `UserManager.CheckAndLoginUser`, and if the check fails the response is set to a bare Unauthorized. The name is unclear and doesn't say what the value is. Renaming it to `authenticatedPassword` fixes that. Only the declaration and its single use in the call need to change, and the variable is local, so nothing outside this method is affected.

I am deliberately making this a pure rename. I'm leaving the redundant `ToString()`, the split logic, and the failure response alone so that behaviour stays identical. No new test is needed. Existing tests of basic-auth success and failure should still pass unchanged. If none exist, the one worth having is a failed login still returning 401.